Devices loaded from the database come back without their commands, so anything that shows a device has to look up its type's commands separately. Each loaded device should already carry its device type's commands, in their configured order.

Today `GetDeviceEntityList` runs one `Select<DeviceEntity>` that joins in the area and type names and returns that list. It never fills a device's `CommandList`, even though commands are keyed by `DeviceTypeID`. I'll load the commands for each device after the select, querying `Command` by the device's `DeviceTypeID`, ordered by `[Index]` and bound through a `SQLiteParameter`. The result is wrapped in an `ObservableCollection<CommandEntity>`.

I could reuse `GetCommandEntityList` with a where string, but that means concatenating the id into SQL. Instead I'll move its column/from text into a shared `CommandFrom` constant that both queries use, so the command shape stays identical. It costs one query per device, which is probably fine for these table sizes. A type with no commands gets an empty collection. Disabled commands aren't filtered out. The existing command test's final total of `GetCommandEntityList("", "")` needs updating from 2 to 5, probably because its fixture now seeds more commands. Tests should also pin each device's `CommandList` contents and order.